The dashboard tutorial on the simulated phone is not reachable or does not behave like the real app. Tapping the start-tutorial control on the dashboard should open the tutorial overlay. Swiping left and right should move forward and back through the explanation bubbles. Swiping up, or pressing back, should close it and return to the dashboard. Without this, tutorial flows cannot be exercised end to end.

The existing tests drive a logged-in phone through `PrirodexServer`, choose a primary product with `ChoosePrimaryProduct`, and assert on the dumped view tree: view id, view type, then quoted text. The dashboard tutorial probably needs wiring in the other files. The `prirodex_start_tutorial` tap has to produce a `landing_layout` overlay. Swipes on `tutorial_blocker` have to change the `tutorial_bubble` text. Dismissal has to leave `LoggedInTabActivity` with `DashboardFragment` showing. I want to keep the tutorial state on the dashboard and not push a separate activity. That way back and swipe-up both land on the same screen, and the tutorial can be started again afterwards.

The test pins down several things. The first left swipe shows the BURGER MENU bubble and the second shows the product-label bubble. A right swipe returns to the BURGER MENU bubble, so stepping back must not reset or skip. Swipe up closes the tutorial to the dashboard. Reopening after a close works. Back also closes it into `LoggedInTabActivity` and does not exit or log out. The edges still need a decision: a right swipe on the first bubble and a left swipe past the last one should probably stay put or close cleanly, not crash.